The Drivers Resources page does not work when the app is built and started the way the program starts it, through the Android main activity under the test host. The page has no XAML file, yet its setup code can still hand off to a runtime XAML loading path that has nothing to load. Its named controls (section labels, progress bars, "Done" buttons and so on) also lack any backing declarations for the page code to use. The page should always build its own layout and expose every named control, so it opens with its full content and tests can reach it.

At the moment `InitializeComponent` on `DriversResourcesPage` starts with two guards. The first fires when `ResourceLoader.IsEnabled` and the loader says it can provide content for "Views/DriversResourcesPage.xaml". The second fires when `XamlLoader.XamlFileProvider` is set and returns something for this type. In either case the method calls `__InitComponentRuntime` and returns early. Only if neither fires does it go on to build the tree inline, starting with a `ToolbarItem` and treating `this` as the root element. The class also declares no fields for the named elements.

This page has no XAML file behind it. The runtime branch therefore depends on a resource that does not exist, and on a helper whose presence I should not assume. If a host or tool turns on either loader hook, the page would skip the only layout code it has. The compiled path is the real one, so I am making it the only one. I am also rewording the summary comment so it says plainly that this method builds the page because there is no XAML file. I am keeping the `GeneratedCodeAttribute` and the `#line` mapping as they are.

The missing fields are the other half of the problem. The page's code-behind probably refers to names like `DoneOne`, `ProgressBarBoxOne`, `GreatOne`, `TyreStack` and `YouTubeWebView` directly, and without declarations it cannot compile. I am declaring one private field per named element, typed exactly as the element is built. For example, `ShareLabel` is a `ToolbarItem`, `ShareLabelAgain` and `RateLabel` are `Button`s, and the four progress groups each get a `Frame`, a `BoxView`, a `Label`, a `Button` and a closing `Label`. I am keeping the existing odd casing such as `firstReadButton`, because renaming would break whatever already uses those names.

I considered two other routes. One was adding a real XAML file so the runtime branch has something to load. The other was having the code-behind look controls up with `FindByName` instead of using fields. Both create more churn and split the page across two mechanisms. Declaring the fields keeps the code-behind as it is. Still to check: the rest of `InitializeComponent` must assign each field where it creates the element, and register each name in the page's name scope. Otherwise the fields stay null, and the test helper's `Find`, which goes through `FindByName`, finds nothing. I also need to make sure no other partial part of the class declares any of these names, because a duplicate would fail to build.

This page is only one piece of getting the app to build and start under the test host. Elsewhere, the view models' `using` directives for `RoadSigns.Models`, `RoadSigns.Architecture` and `RoadSigns.Services` are being dropped, probably because those namespaces do not resolve. A `BaseViewModel` with `SetProperty` and a `MainActivity` that calls `LoadApplication(new App())` are being added as well. Any other generated page with the same runtime-loader guard probably needs the same look.

A test should start the app through the normal launcher and navigate to this page. It should then find named controls such as `TyreTipsLabel`, `DoneOne` and `YouTubeWebView` and confirm they are not null. It should also tap one of the Done buttons and check that the handler runs without a null reference. That confirms the fields are actually wired to the built elements, not merely declared. Running it twice, once with a fresh start and once after a restart, would also show that the page builds the same way each time.